In the attachment service implementations, the local variables that hold the outcome of each base-class call are named inconsistently and often misleadingly. Some are called "...Tuple" though they are not tuples. Some are named after the payload, such as "stream" or "resourceContainerAttachment", though they hold a wrapper with Success, Message and ReturnValue. Each service class uses its own style. This makes the success check and the unwrapping of ReturnValue harder to read and review. I want one consistent, descriptive naming style for these result variables across all attachment service classes, with no change in behaviour.

Every operation in this service class follows the same shape. It authenticates the user, calls a base-class helper such as GetAttachmentAndAttachmentLink, GetParentsAttachmentsAndAttachmentLinks, GetAttachmentData, AddAttachmentAndAttachmentLink, UpdateAttachmentAndAttachmentLink, UpdateAttachmentData, AttachmentParentHasAttachments or GetAttachmentThumbnail, and checks Success on what comes back. It then either returns a failure response or maps ReturnValue into the response. The logic is uniform, but the name of the returned value is not.

Here the names are resourceContainerAttachmentTuple, resourceContainerAttachmentsTuple, attachmentStreamTuple, resourceContainerAttachment and attachmentParentHasAttachments. The thumbnail operation reuses attachmentStreamTuple. The sibling classes do it differently again: one uses "tuple" and "stream", the Score one uses "attachment" and "attachments", and the Stage one uses "attachment" and "attachments".

The cause is naming drift, not logic. A name like resourceContainerAttachment reads as if the variable were the attachment itself. So resourceContainerAttachment.ReturnValue passed into GetResourceContainerAttachment looks odd. "Tuple" suggests a shape the value probably no longer has, since it is accessed through Success, Message and ReturnValue. "stream" in the Resource class hides the fact that you have to check Success before touching the stream.

My fix is to name each variable after the operation plus "Result". That gives getAttachmentResult, getAttachmentsResult, getAttachmentDataResult, addAttachmentResult, updateAttachmentResult, updateAttachmentDataResult, hasAttachmentsResult and getThumbnailResult. The verb shows which helper produced the value, and "Result" shows it still has to be unwrapped. I also looked at naming after the payload with a suffix, such as attachmentResult. That breaks down for the data and thumbnail calls, which both yield streams, and for the has-attachments call, which yields a flag. Verb-based names stay distinct within a method and line up across the Resource, ResourceContainer, Score and Stage classes. Someone moving between them then sees the same name for the same helper. I am not wrapping the repeated check-and-map pattern in a shared helper. That would change structure and call patterns, while the need here is only readability.

The edge cases are about keeping behaviour exactly as it is. Every failure branch must still return the same Message it does now. Both data-returning operations must still return a new MemoryStream on failure. RangeFrom, RangeTo, Size and Portrait must still be passed through unchanged. The add operation's failure branch returns a fixed text instead of the helper's message, and I leave it as it is, because this work is renaming only.

The update operation uses a lambda whose parameters are named attachment and attachmentLink. Calling the outer variable updateAttachmentResult avoids any clash with those parameters. That also matters in the Score and Stage classes, where the old local "attachment" would get confusing next to such lambdas. Comments next to these calls refer to behaviour, not to variable names, so they can stay.

The same renaming has to go into the other implementation classes: Resource, Score, Stage, and probably the remaining ones, which still need a look to confirm they follow the same pattern. Because the change only renames locals, the compiler will catch any missed reference. A test should pin down that each operation still copies Success and Message from the helper on failure and maps ReturnValue on success. The existing service tests probably already cover that and should pass without edits.